The warning icon on message popups is set from a raw Font Awesome code point, "\uF071", which is copied into many view models and services, sometimes in lowercase. It should come from one named, readable place, so that changing or checking the icon no longer means hunting through hex literals.

In this view model, two failure paths set MsgPopupIcone to the literal "\uF071" before showing a message. The first is the generic FaildTryAgain branch. The second is the order-tracking case where the carrier_code of the first track is "custom", which shows NoTrackingFound. The same magic string turns up across the project, in the base view model's ShowFailMsg as "\uf071" and elsewhere as "\uF071". Nothing in the name says it is the warning glyph. I'll route all of these through a FontAwesomeIcons.Warning constant in an evderel.Constants namespace. That means adding the using here and in every other touched file that lacks it. A per-view-model field or a helper on the base class would fix only part of it, because the service classes also set the icon directly.

The casing differs, but both spellings are the same character, so the popup should render the same glyph. The constant has to hold exactly U+F071. A small test asserting FontAwesomeIcons.Warning == "\uF071" pins that down. Any remaining raw literals elsewhere still need a search.